In the recruiter dialogue, a follow-up node is reached through the wrong answer. At the salary and design-role steps, choosing the first option opens the follow-up meant for a later option. Each follow-up should open only from the option it answers, and every other option should end the conversation.

The response loop matches the input against `currentNode.Options` and follows `NextNodes[i]` by the same index. It ends the talk only when `i` is past the end of `NextNodes`. `salaryNode` and `designRoleNode` each get a single follow-up, added with `Add`, so that follow-up sits at index 0 and hangs off the first option. Answering "I'm expecting above $70k." therefore opens the benefits node instead of closing. Meanwhile the benefits option, which should open it, is past the end of the list and ends the talk.

I am keeping index-aligned lists and not switching to a map keyed by option text. I pad the earlier slots with null so `benefitsNode` and `productDesignNode` sit at index 2. The loop then has to treat a null entry the same way it treats a missing one and break out. The test walks to the recruiter and answers in sequence. It should check that the benefits and product-design replies open from the right option, and that the salary node's first option now gives the closing line.